The portal list view writes the counter view's name straight into the table's id attribute. If that name contains quotes, angle brackets or ampersands, the surrounding markup breaks and the list renders wrongly. The id should be written so that any value yields well-formed HTML.

When the list body is rendered, pageController.Write builds the opening table tag by concatenating strObjectCounterView directly into the id attribute. A double quote in that value ends the attribute early, and angle brackets or ampersands are read as markup. The fix is to pass the value through pageController.Server.HtmlEncode before it goes into the attribute. That matches the response helpers this code already uses, and it avoids filtering or rejecting names.

Encoding changes only the bytes sent, not what the browser sees. The browser decodes the entities, so the DOM id still equals the original string, and client code that finds the table by id, such as the draggable handling, should keep working. Ordinary names pass through unchanged. strViewColState is concatenated the same way into the summary attribute, and I still need to check whether it needs the same treatment. A test should render a view whose name contains a quote, a less-than sign and an ampersand. It should then check that the table tag is well formed and that its id decodes back to the original name.